The doc comments on the documents and directives tests still refer to planning labels: "issue 7" on the class summary and "Job 1" through "Job 7" at the start of each test's summary. Those labels come from a work breakdown that a reader of the tests cannot see, so they say nothing about the behaviour under test and will go stale as that plan changes. The summaries should describe only what each test checks, in plain words, so they read the same to anyone. The test code and its assertions stay as they are.

The class summary on DocumentsTests reads "Documents and directives (issue 7): lists, annotate and forward, finish, notes, directives." Every test summary I can see starts with a "Job N:" prefix, for example "Job 1: my documents by kind…" on DocumentListsByKindAndOutgoingByState and "Job 7: on the finish page…" on FinishPageViewsTheTappedPicture. The rest of each sentence already describes the behaviour: the paged fourth tab, the note-then-finish flow, the recipient picker, the portal forward with a computed deadline, and so on.

The prefixes point to a numbering that lives outside the code. Someone reading the test has no way to resolve "Job 5" or "issue 7". The numbers also carry no ordering inside the file, since Job 2 tests appear after Job 5 ones. They are noise that ties documentation to a plan that can drift. That is the whole need here. No test behaviour is wrong.

I considered replacing the numbers with real grouping, such as regions or separate test classes per area. That would move code around for no functional gain and would make this a larger edit than a wording fix. Keeping each summary and only dropping the prefix is the smallest step that removes the outside reference. Once "Job N: " is gone I capitalise the first word, so "my documents…" becomes "My documents…" and "the home tab's counts…" becomes "The home tab's counts…". From the class summary I remove only the parenthesised "(issue 7)".

There are a few edge cases in the text. The summary above ForwardAPortalDocumentWithAFileAndAComputedDeadline has odd extra indentation, and I leave its whitespace as it is so the edit stays limited to the wording. Some summaries contain arrows and Vietnamese test data in their assertions, and none of that changes. Some tests in this file may have no prefix at all, for example whatever sits around line 304. Those need no edit, but I should search the file for any "Job" I missed.

Other test files probably carry the same "Job N" or "issue N" labels in their summaries. The same cleanup likely applies there, and I need to grep the test project to find them. The method names, the Collection("app") attribute, the Step helper and every assertion stay unchanged, so the compiled tests behave the same.

No new test is needed, because nothing executable changes. The check is that the project still builds and the existing suite passes unchanged. A search for "Job " and "issue " in the test summaries should come back empty afterwards.